The page-list context-menu row class still derives from the old label type `V0H.H0d` and gets its default font through the old `nvU.jvX.kv34()` accessor. The project is moving to readable names across many files. This file should follow too, so it keeps compiling and stays consistent with the rest.

`Pmx` is the context-menu data item for the page list. It derives from `V0H.H0d`. To set its row height, it measures the fixed sample "测试X" in the menu font against a 65000 limit, and it gets that font from `nvU.jvX.kv34().BvNx()`. Elsewhere in this same rename, `V0H.H0d` becomes `V0H.TextLabel`, and default-font lookups move to `AppRuntime.AppHost.Assets.BvNx()`. If this file isn't updated to match, it probably won't compile, or it will be the last place still using the old names.

This is a rename only. The base class keeps its meaning. The measurement call, the sample text, the width limit and the flag all stay the same, so `Height` should come out as before. I'm not adding aliases or shims, since the other files switch directly to the new names. A test, if I write one, should check that `Height` for a `Pmx` matches the line height of the default menu font and doesn't depend on the page name. Other references to `H0d` or `kv34` in the project still need a search.